The full product list for groups only tells us a product's supplier by its system abbreviation (ZkratkaDodavateleSystem). For each product we also need the supplier's contact ID, the type of that supplier's on-line service, and whether the supplier has one at all. The group card and the supplier-related forms need this to decide whether to offer on-line stock or price lookups for a product. Today they can't do that without a separate lookup for every product. These three pieces of data should come from the same query that already loads the list.

The loader walks the groups in Skupiny and runs one SqlCommand per group. It selects products under that group from SKLAD_Produkty, left-joined to SYSTEM_Kontakty on P.ID_Dodavatel. It reads five columns: ID, archive flag, supplier abbreviation, stock in the given warehouse, and stock in other warehouses. From these it fills a FullListProduct. The join to the supplier contact already exists, but the only thing taken from it is JeDodavatel_Zkratka. Callers that need the supplier's identity or on-line service type would have to query again for every product.

The simplest fix is to widen the existing query rather than add a second pass. I'll append isnull(P.ID_Dodavatel,-1) and isnull(K.OnlineWSType,0) to the select list and read them as ordinals 5 and 6. On FullListProduct I'll add IDDodavatel with a default of -1, OnlineWSType typed as Partneri.Dodavatel.OnLine.Suppliers, and a boolean OnlineWS. This matches how the class already carries plain public fields, and it keeps the defaults consistent with the isnull fallbacks in SQL. I'll derive OnlineWS from the raw integer being greater than 0, not from comparing against a named enum member. That way the flag stays correct even if a stored value has no matching member. I'll still need to check that 0 really means "no service" in that enum; probably it does, given the isnull default.

Edge cases. A product with no supplier gets ID_Dodavatel as null, which becomes -1. The left join then yields no contact, so OnlineWSType falls back to 0 and OnlineWS is false. A supplier ID that points to a missing contact behaves the same way. CInt on the isnull'd values can't see DBNull. Casting an arbitrary integer to the enum won't throw in VB, so an unknown type just passes through. ORDER BY and the archive filter stay as they are, so ordering and filtering are unaffected.

A test should load a group containing three kinds of product: one whose supplier has an on-line service type set, one whose supplier has none, and one with no supplier. Check IDDodavatel, OnlineWSType and OnlineWS for each, and confirm the existing stock and abbreviation fields are unchanged. Consumers that decide on on-line lookups should probably switch to these fields. That still needs a look across the group card code.